Each test class has its own copy of the steps that get from the title to the main menu and dismiss the gift offers. The copies have drifted apart in wait times, in how the open mode is found, and in whether they keep declining or stop after one. Every test should reach the menu and clear gift offers the same way, so one test class does not pass while another flakes on the same popup.

Right now three test classes handle this separately. The currency test class has its own ToMenu: it boots, taps Button_Start, runs 2 s, asserts UIMain is present, then declines one gift by looking for the active child under "Mode". The level map tests use a DeclineGift that loops, using the same active-child lookup. MenuTests has OpenMenu, which waits only 1 s and never checks for UIMain. Its CloseGift tests for "UIStack/BuyGift" and clicks "Mode/" + UIBuyGift.mode once. Offers can come up in a chain (the menu, the map and a race each open them), so a decliner that handles only one can leave a popup over the next tap.

I'll put ToMenu(bool boot = true) and DeclineGifts on the shared Game helper and have every caller use them. ToMenu keeps the 2 s wait and the UIMain assert. DeclineGifts loops while FindObjectOfType<UIBuyGift>() is non-null and clicks the back button of the mode named by UIBuyGift.mode. That needs no LINQ over children and matches MenuTests. The boot flag stays because the tests call ToMenu(false) after Game.Restart. The loop would spin forever if Back ever failed to close the offer, but Click already fails the test when a tap does not land. Existing tests pin the behaviour down: the menu, restart and chained-offer cases must still pass.